The business-object lookup code uses an awkward local name, `_tmp_result`, for its return value. This makes `BusinessObjectFromID` harder to read than it needs to be. Give the local a clear, ordinary name, in line with the cleanup happening across the related business-object classes, without changing any behaviour.

In `BusinessObjectFromID`, `_tmp_result` starts as null. If `BOClassID` matches the people class GUID exactly (ordinal comparison), the method walks `FPeoples` from index 0 to Count - 1 and stores the first element whose `ObjectID()` equals the requested ID, then breaks. Any other class ID throws the "Tipo não mantido" exception. The variable's odd name is unclear and adds nothing. The same pattern is being renamed to `result` in the sibling classes' `ToString` and `BusinessObjectFromID` methods, so this file should follow suit for consistency.

I'm keeping this to a pure rename. I could restructure the loop into an early return, but that would make the file diverge from the siblings for no gain. Behaviour stays the same: null when nothing matches, first match wins when IDs repeat, and the same exception text. Any existing test should still cover a hit, a miss returning null, and an unknown class ID throwing.